A downward gate that spawns closed starts on its own segment, StartClosed, while its state records Closed. So the gate's animation and its state disagree about what it is doing. A closed gate should start on the same stage its state holds, so that waking and later transitions follow one consistent stage.

Today DownwardGateBehavior builds the projectile's DownwardGateProjectileAnimation with StartClosed when the gate is closed. It then starts Gate.Gates with a DownwardGateState whose stage is Closed. A comment notes that mismatch. The animation tables are being rebuilt to key a whole segment on every DownwardGateProjectileSegment value through StartingAt. In those tables any stage outside the moving, rising, stopping and vanishing cases simply holds the closed gate frame, and the follow-on map lets a closed gate wake into its rise. With that in place a separate start segment has no purpose, and keeping it means two names for one thing.

So I pass Closed to the animation as well and drop the now-false comment. I am not keeping StartClosed as an alias, because the state would still disagree with it. Other uses of StartClosed, and the enum itself, still need a check and cleanup. A test should spawn a closed gate and pin down that its animation stage equals its state stage, that it holds the closed frame, and that waking it moves it into Rising.